The generated CSTA binding classes each hard-code their own XML namespace string, and they don't agree with each other. Some use the ecma-international.org ed3 URI, some the ecma.ch URI, and some "CSTA-XML_3". Elements are expected to decode in one namespace but get checked against another. We want every class to take its namespace from one shared place so qualified names match consistently.

In StartApplicationSession_ELEM_applicationInfo, XSD_TYPE and both particleInfo entries (applicationID, applicationSpecificInfo) repeat the literal ed3 namespace URI. The sibling StartApplicationSession_ELEM and StartApplicationSession_CC do the same. The positive-response classes in the same family use "CSTA-XML_3" instead. Because decodeContent matches child names by index against particleInfo, a namespace mismatch probably means a child name fails to match even when the local name is right. I'll point these names at _start_application_session.NS_URI. That way the whole start-application-session family shares one value, and a future namespace change happens in one spot. Other families follow the same pattern with their own holders: _accept_call and _call_detail_record.

I keep the order of particleInfo and the local names exactly as they are, since decodeContent depends on the indexes. I still need to check what NS_URI actually holds. A test should decode a StartApplicationSession document with applicationInfo children and confirm applicationID and applicationSpecificInfo are recognized. It should also confirm that XSD_TYPE's namespace equals NS_URI.